When a highlighted object's warning highlight is switched off, the object keeps showing the warning look instead of going back to its normal highlight. Likewise, with warning and glowy both on, turning the warning off should reveal the glowy look. Highlights must follow the current mode, not a stale one.

In `Highlighter.Update` the normal-highlight branch only runs when `on != applied` and neither warning nor glowy is on. After a warning ends, `on` can equal `applied`, so that branch is skipped and the warning materials stay on the renderer. The glowy branch has a similar gap. It only runs when `glowyApplied` is false, so glowy may not be reapplied when the warning drops away while glowy stays on. The `warningApplied` and `glowyApplied` flags still describe last frame's state when `Update` runs, so I can use them to detect a mode that has just been switched off. I will let the normal branch also fire when either flag is still set. I will let the glowy branch also fire when `warningApplied` is set but `WarningOn` is now false. The priority order and the one-swap-per-frame rule stay as they are, and I will update the summary comment to match.

Tests should check two cases. First, with only the warning on, turning it off and running a frame brings back the lit material. Second, with warning and glowy both on, the warning material shows. After turning the warning off and running a frame, the glowy colour (0.3, 1, 0.4) shows.